The engine fault report test checks only the header, the fault code and the vehicle name. It never checks that the report carries the fault's human-readable description from the program database. That lookup could break silently. The test should seed a description and require it in the text report.

Right now the test runs "report list", then "report make fault 1" to a text file, and asserts that the output holds "Engine Fault Report", "111" and "Truck7". The code 111 comes from the fault record itself, so nothing here proves that the report resolves the code to a description. Fault descriptions live in PowerSpec_Program_Data.sdf and are keyed by fault code. The test database probably starts with no rows for 111, so a report without a description still passes.

I'll open an SqlCeConnection to that file under start.DataPath before generating the report. I'll insert a Fault_Codes row that maps 111 to description id 1, and a Fault_Description row with id 1 and "Coolant Temperature Sensor Low". Then I'll assert that the report text contains that string. I use positional INSERTs without column lists, so they assume the column order and count of both tables, and that needs a look against the schema. The seeding has to come before the "make" call. Only the test file changes.